The XML doc comments on the voucher web methods in the loyalty card service, and on the matching service contract members, describe them as handling "CReason data filtering and fetching". These methods deal with promotional vouchers, not CReason data. The summaries should say voucher data, so IntelliSense and generated documentation stop misleading consumers of the service.

Four web methods in the Albeno.LoyaltyCard service implementation carry the summary "Web method for CReason data filtering and fetching". Their parameters clearly concern vouchers: voucher is the id of a promotional voucher, and voucherStatus is the voucher status. The later overloads also take sifraPreduzeca and jezik_id. The summary was probably copied from a CReason-related method and never adjusted. The interface declaring these contracts has the same wording in the form "Contract for CReason data filtering,fetching and inserting", so both files need the fix together. Otherwise the implementation and the contract would describe the same operations differently.

I am only replacing "CReason" with "voucher" in each summary and leaving the rest of the wording alone, including the comma spacing in the contract comments and the existing param descriptions. That keeps this a documentation-only correction with no risk to behaviour. There is nothing meaningful to test, because signatures and logic stay the same. The build simply has to compile as before.